When the player has not chosen any rocket in the workshop, a helicopter whose extra slots are set to missiles still behaves as though it carries missiles. Those slots still get a firing cannon, and the game tries to place a rocket model that does not exist. What is wanted is that with no rocket selected, missile slots stay completely empty while bomb slots still work. This matters because an empty rocket choice is a valid state and should not crash or give free firepower. The Kawasaki's extra slots, and movement while the player is parented to something else, also need test coverage.

Right now `EnableAndSetExtraPods` walks the slots and, for each one set to `ExtraSlot.MISSLE`, adds a cannon without checking the selected rocket. The per-helicopter model code that follows does the same. For slot 1 it falls into a bare `else`, and for slots 2–4 it checks only the slot type before calling `Instantiate(rocketSprite, ...)`. When `GetSelectedRocket()` is `RocketType.NONE`, `rocketSprite` is probably null, so the missile branches would instantiate nothing useful or fail outright. The cause is that the rocket choice and the slot loadout are treated as independent when they are not.

I'll fix this at both points rather than only guarding the instantiation. In the cannon loop, a missile slot counts only when a rocket is selected. In the model section, each missile branch also requires `rocketSprite != null`. Guarding only the model would still leave invisible cannons firing, and guarding only the cannon loop would still reach `Instantiate` with nothing to spawn. Bomb branches are left as they are, so a bomb slot still raises `BombCount` and adds its model. I also need to update the summary comment on `EnableAndSetExtraPods` to say that missile slots add a cannon only when a rocket is selected.

For the tests, the `Rig` helper needs the Kawasaki's regular and missile slots wired from `helicopters[1]`, as it already does for the Apache from `helicopters[3]`. The first new case reuses the earlier Apache loadout: a rocket in slot 1, a bomb in slot 2, slot 3 empty and a rocket in slot 4. With the selection set to `NONE`, the test should pin that `rockets.cannons` is empty, that `DynamicWeapons` holds exactly one entry, and that `HasBombs()` is true. The second case selects the Kawasaki with a missile in slot 1 and slot 2 empty, relying on the reset probably restoring a default rocket. It should expect three cannons and five dynamic weapons, meaning the four regular rockets plus slot 1's.

Separately, I want the movement test to cover the player being carried by a parent placed 100 units up. After `setMovement` clamps the player at x 460, reparenting under a carrier and stepping with a leftward horizontal input should keep world y at 50, within three decimals, and move x below 460. That pins that dragging works in the parent's space without changing height. I still need to check whether the movement code itself needs adjusting for this to hold.